The L1440 main window's tests never check two things that reach the printer board. One is saving the fire-frequency limit, meaning its enable checkbox and value. The other is the dot check, which should carry the DPI the user picked in the combo box. A regression in either one could send wrong bytes to the board and nobody would notice. Tests are needed that pin down the exact bytes each action writes.

The test class already opens Form1 for an application type and clicks handlers by name. It collects message-box texts in _messages and can inspect board state, either through PrinterBoard.GetBlock or through Read on an EP0 request. For the fire-frequency save I enable checkBox_IFSEnableL1440, set numericUpDown_IFSL1440 to 30000 and click button_IFSSaveL1440_Click. I expect the "Wave_IFSave Successful!" message. I also expect the "Pipe124" block to hold seven bytes: the length, the pipe command 0x7C, the enable flag 1, and 30000 as a little-endian int (0x30, 0x75, 0, 0). Checking the raw bytes, not just the message, catches a dropped flag or a truncated value.

For the dot check I pick m_ComboBox_DPI index 2 and click button_DokCheckClick. Then I read nine bytes from EP0 0x7F index 3. They should start with command 0x15, VSD 1 and dot check 3, and the DPI entry should be sent 1-based, as 3. I still need to confirm the trailing bytes 0, 0, 0, 1, 0 against the handler. Using a non-zero index exposes any off-by-one in the DPI. The dot check should show no message box, so _messages must stay empty. These tests only observe, so the form code itself needs no change.